SelectBornFMID finds where a chosen parent's ID sits in gBHO_ID with its own hand-written search loop, when the project already has a shared array lookup. It should use that common search, so behaviour stays consistent and the loop is not kept twice, while still setting the father or dam slot exactly as before.

Right now SelectBornFMID maps the clicked row through lSelectBorn_SortNo to an ID in lSelectBorn_ID. It then scans gBHO_ID from index 1 upward, comparing with Boo's RuntimeServices.EqualityOperator. On the first match it stores the index in gBorn_Father_ArrNo when gBornMode is 1, or in gBorn_Mother_ArrNo otherwise, and stops. Index 0 is never considered, and if nothing matches, neither field changes. I want to replace the loop with PubF.InArray and only assign when the returned slot is greater than 0.

That guard keeps slot 0 excluded and leaves both fields untouched on a miss. That holds only if InArray returns the first matching index and returns 0 or a negative value when nothing matches. It also has to compare elements the way EqualityOperator does, including boxed numbers against strings. I still need to check InArray on those points. A test should cover both modes, a missing ID, and an ID that is present only at index 0.